Tag and item content properties such as `InnerHtml` and `Value` still take plain strings, while element drawing already returns `ActionResult`. Content should be carried as `ActionResult` throughout, so builders like the toast pass results the same way they return them.

The toast builder creates a container with a title paragraph, a text paragraph and a close button, and assigns raw strings to each `InnerHtml`. The title comes from `Item.Title.ToString(...)`, the text from `ShortCodes.Compile(...)`, and the button gets the literal "&times;". Only the final `Toast.Draw` output is wrapped in `ActionResult`. Once `HtmlTag.InnerHtml` holds an `ActionResult`, those three assignments no longer fit. I will wrap each value with `new ActionResult(...)` rather than add an implicit string conversion. That keeps every point where raw text enters the content model visible.

The title and value are still dereferenced without null checks, as the comment says. Wrapping does not change that.

The same treatment is needed wherever `Value`, `Action` or `InnerHtml` are set, including the note, error and application-class builders. A test should confirm that the toast markup is unchanged: the same title text, the compiled body, and the × entity on the button.